Schedules lose their specific dates and specific times. Reading a schedule gives back only the main Schedule row, and saving or deleting one leaves the rows in SchedSpecificDates and SchedSpecificTime untouched. That breaks schedules built on particular days or times of day. Those child rows should load with the schedule, be replaced when it is added or updated, and be removed when it is deleted. Parameter groups already keep their members in a child table the same way, but with hand-written SQL. Both should behave consistently so the next table with child rows does not need its own copy.

The base table facade is generic over T. It keeps a columns list built once from RowMapper.Columns(typeof(T)) and builds its INSERT from that list inside Add. SetModDate also looks up ModDate on typeof(T). So the base class can only write rows of its own data type. Any facade that owns a child table has to hand-write its SQL. The parameter group facade does exactly that: it has a select loop for members, an INSERT that lists AppName, Name, ParamName, ModUser and ModDate by hand, and a separate DELETE. Schedules need two more such tables, and copying that pattern twice more would be wrong.

I want the insert to work from the object it is given instead of from T. I'll split the INSERT out of Add into a static Insert(table, data) that reads columns from data.GetType(). I'll change SetModDate to use data.GetType() as well, so it stamps a child object's ModDate. On top of that go two static helpers. Children<C> selects a child table's rows by AppName and a parent column, orders them, maps them with RowMapper.ToData<C>, and keys them with a caller-supplied function. SaveChildren deletes by AppName and parent column, then inserts each value of the SortedList. Before inserting, it sets AppName and the parent column on the child by reflection, so children inherit the parent's identity even if the caller left those blank. A null list means delete only, which gives Delete a clean path: pass null, then delete the parent.

Update still iterates T's columns, so I'll inline RowMapper.Columns(typeof(T)) there and drop the cached field. The edge cases are these. The child type must expose writable AppName and parent-column properties, or reflection throws. The keys Children builds must be unique, because the SortedList assignment silently overwrites duplicates. ParamGroupParams being null used to throw in AddMembers, and now it means "no members". The parameter group facade should switch to these helpers. Its old member query had no ORDER BY, and ordering by ParamName is harmless. The new schedule facade uses them for both tables, with keys built from date plus type, and from weekday plus time.

Tests should check the full cycle. A schedule added with specific dates and times should come back with them on Item and Items. An update should replace them rather than append. A delete should leave no child rows. A parameter group should keep its members across an update. Inserted children should carry the parent's AppName and name and a fresh ModDate.